The audit-log web service proxy in the ManageabilityStack namespace does not build. Several of its completion-event delegates carry a designer-category attribute, and that attribute is only allowed on classes, so the compiler rejects them. The proxy also lacks async completion support for setting and reading the audit log storage policy: there are no handler or result types for those two calls. Callers need both async calls to report their outcome the same way the other audit operations do, and the read call must expose the policy, the retention days and whether retention days were given.

Each async operation in this proxy has two pieces: a completed-event delegate and an event-args class that derives from AsyncCompletedEventArgs and unpacks the results array. For SetAuditPolicy, LockAuditLog, ExportAuditLogSignature, ClearAuditLog, EnableAuditing and SetSigningKeyingMaterial, the delegate currently carries GeneratedCode plus DesignerCategoryAttribute("code"). DesignerCategoryAttribute is restricted to class targets, and a delegate declaration is not a valid target for it. That is a compile error, and it probably breaks the whole stack assembly, not just this file.

The fix for those six is to remove the DesignerCategory attribute from the delegate declarations and keep GeneratedCode, which is valid on delegates. The event-args classes should keep DesignerCategory, because they are real classes. I considered moving the attribute or switching to a different target, but the delegate has nothing to gain from a designer category. Removing it is the smallest correct change, and it matches how the rest of the file is structured.

The second need is the storage-policy calls. The proxy's service class probably already has, or is about to get, SetAuditLogStoragePolicyAsync and GetAuditLogStoragePolicyAsync methods that raise completion events. Those methods need a delegate and an args type to compile, and I still need to confirm they reference exactly these names. For Set, the args only need to expose Result as uint from results[0], the same as the other status-only operations. For Get, the SOAP response carries more than a status. Besides Result at index 0, the args should expose StoragePolicy at index 1 and DaysToKeep at index 2, both UInt32, and DaysToKeepSpecified at index 3 as a bool. Each getter calls RaiseExceptionIfNecessary first, so a cancelled or failed call surfaces its error instead of handing back a stale cast. The order of the results array must match the order in which the invoke completion packs the out parameters. I need to check that against the Get method's signature, because a mismatch would only show up as an invalid cast at runtime.

Two edge cases matter. First, DaysToKeep is only meaningful when DaysToKeepSpecified is true. The args type just passes both through, so callers have to honour the flag. Second, a failed or cancelled completion may have a null or short results array. The exception check runs before any indexing, which covers that case. I am keeping the new delegates free of DesignerCategory for the same reason as the old ones, while the new args classes get DebuggerStepThrough and DesignerCategory like their siblings. Their GeneratedCode version string differs from the existing entries. That is harmless metadata, but it is worth noting.

Other work is going on alongside this in the wider solution, including a settings class, a storage wrapper and power-state enum renames. None of that touches the audit proxy directly. The only things I need to look at are the service methods that consume these types, and any UI code that wires up the storage-policy completion events.

For testing, the first check is simply that the assembly compiles with the attribute removed. Beyond that, a unit test can construct each args type (internally, or through a test hook) with a known results array and check that Result, StoragePolicy, DaysToKeep and DaysToKeepSpecified map to indices 0 to 3. It should also check that constructing them with an exception makes every property throw rather than index into the array.